Several comments in the game's test code still begin with tracker-style labels such as "issue 7:", "issue 8:", "Issue 9:" and "Issue 16:", or refer to "issue 9's jobs". These numbers mean nothing to a reader without that tracker. The comments should describe what the code covers on their own terms, with no loss of substance.

In this test file, two comments in the scene-building setup open with "issue 7:" and "issue 8:". The rest of each comment says what is set up: the main menu, level select, upgrade and shop buttons, the level buttons' looks, and the flying icons, then the daily, money, energy and other buttons, the coins and gems, the music and "_UnityHandler". The prefix adds nothing to that, and it ties the text to a numbering the project no longer needs to carry. I will delete only the prefixes and keep the rest of the wording. Each comment already says what is set up without its label, so this is enough.

The same labels turn up in other test sources, so I will change those too. LevelPlayTests and SuperRunTests each start with an "Issue N:" class comment. LevelPlayScene says "issue 9's jobs", which becomes "its jobs" so the sentence still points at the normal level. Only comments change, so test behaviour stays the same and no new test is needed. The existing tests should still build and pass. Afterwards I should search the test sources for any other "issue" labels I may have missed.